The menu job tests are written their own way: the quit test checks for the game closing by hand, with a script-finished check and an Assert.Fail at the end of the script. They also use a step-helper name that the other job tests are moving away from. One test also asserts on the map's floating counters, which has little to do with what the menu does. The menu tests should read like the rest of the suite: the same shared helpers, one stated way of saying "this script ends by quitting the game", and short notes on which menu entry each Enter selects.

Today each test in this class drives the menu with JobSteps.NewGame and JobSteps.Down. The exit test runs GameRunner.Run(Script), keeps the runner, asserts that ScriptFinished is false, and ends the script with Assert.Fail("Enter on ExitGame did not quit the game"). So two separate pieces together state that the game should quit. The title tests have the same shape. Now that the helpers are being gathered into Steps, and GameRunner.Run can be told that a script is expected to end with the game quitting, this file should move to that form as well.

For the exit test I pass gameQuits: true to GameRunner.Run and drop both the ScriptFinished check and the closing Assert.Fail. The runner probably checks, in that mode, that the game exits before the script runs out. That puts the expectation in one place, not split between the caller and the last line of the script. I could have kept the old pair, since it works. But then this file would differ from the title tests, which are switching over at the same time, and anyone reading it would have to work out the Assert.Fail trick again. The last Enter now just carries a note that it is ExitGame. One edge I still need to confirm in the runner: when gameQuits is true and the script simply finishes, the test must fail, just as the old Assert.Fail made it fail.

The rename from JobSteps to Steps is mechanical. Every call keeps its arguments, for example Steps.Down(g, 1), Steps.Down(g, 6) and Steps.Down(g, 7), so the cursor paths do not change. I should check that nothing else still refers to JobSteps once the shared helper class is renamed. The save and title test files are changing with it, and there may be others.

In the item test I drop the assertion that map.counters contains an entry with value "5" after the quick-slot heal. The heal is already pinned by the tuple check: hp is back to buffedHp and the Herb Leaf count is down to 3. The floating counter is a display side effect of the map, not menu behaviour, and it ties the test to how the popup text is formatted. Keeping it would make a menu test fail over a rendering change.

Each Enter in these scripts picks a hub entry only through its Down count, which is easy to misread. So I add short comments: Items; the Guild Badge as a key item that is not taken into the quick slot; Gear; Magicks opening only when a magick is known; Escape going back to exploring; ExitGame. I also add a class summary that lists the hub entries and points Journal to SaveLoadJobTests, the way the other job test classes now describe what they cover.

After this, the tests should still pin down the same things. A key item does not go into the quick slot and the layer stays 0. Herb Leaf ends up as the player's only item, and Return goes back to Explore. The Short Bow equips into the first slot. Magicks stays on the Hub with no magicks and opens the Magick state once Fire Ball is added. Enter on ExitGame closes the game. None of the assertions about menu state get weaker. The only check that goes away is the counter text.